SearchDetail returns false whenever valSetValues is false, even when the query finds rows and fills the data set. So callers cannot use it to check whether detail rows exist without also loading them into properties. It should report whether rows exist, whatever valSetValues is.

Right now SearchDetail fills mDataSet through InitAndFillDataSet and sets toReturn to true only inside the valSetValues branch. A call with valSetValues false therefore always returns false, even when Tables[0] has rows. The cause is that one flag decides two separate things: whether the result is true, and whether SetValuesWithDataSet copies the first row into the properties. I want the return value to depend only on Rows.Count != 0, with valSetValues deciding nothing but the copy. The fix is to set toReturn to true as soon as rows are found and keep SetValuesWithDataSet under the flag. I'll also rewrite the comment, since it currently describes the old behaviour.

Several sibling navigators share this method shape and the same flaw, so I'm fixing them in the same way and giving them the same comment. Callers that pass false and read the result get a different answer now, so they probably need a look. A test should cover three cases. First, rows exist with valSetValues false: the method returns true and the properties are not set. Second, rows exist with valSetValues true: it returns true and the properties hold the first row. Third, no rows: it returns false either way.